The dungeon tests no longer match how the game is played. Pressing Use with several things at hand, or pressing the Inventory key, should put keyboard focus on a slot that Use can then submit, but no test covers this, and the floor-2 stairs test still assumes Use climbs directly. A run started from the title screen isn't checked for its HUD or for a reproducible first floor. The game-over screen's path to the mortuary is untested. The tests should cover these flows reliably, whatever else a floor places next to the player.

The dungeon tests start in two ways. `ARunStartsOnTheFirstFloorWithTheHud` uses `Enter()`, which names the player "Tester", and checks the HUD. `ANewGameFromTheTitleStartsARunThatTakesInput` goes through the title clicks and only checks the welcome line before moving. The fixed seed 7 used to be applied only inside `Harness.InDungeon`, so the title path got whatever floor the clock produced. Now that the harness constructor sets `specifiedSeed = 7` on every InGameScene load, the title path is just as reproducible. That lets me fold the HUD checks into the title test and drop the separate one. The name there is the one the title flow gives, which I expect to be "Kitsune" for the cell picked (Cell8), not "Tester". I'll also check that the player's sprite is drawn at its starting tile before the first move.

The file has its own `FreeDirection(bool free)`, which does two unrelated jobs: find an open step, or find a wall when `free` is false. AbilityTests had a weaker copy of the same helper. The base class now provides one `FreeDirection()` that checks occupancy, actors, doors and map effects, and returns zero when no step is open. So I'll remove the local version. The only caller that wanted a wall is `AStepMovesOntoFloorAndAStepIntoAWallIsRefused`, and it can compute that inline as the first of `Dirs` whose `mapLayer` tile is not traversable. That keeps the wall lookup next to the one test that uses it instead of hiding it behind a boolean flag.

The main gap is keyboard access to things at hand. With several things on the player's tile, Use should enter `STATE_INVENTORY` and select a ground slot rather than act on one item at random. I'll clear the ground, put two items (ids 100 and 0) under the player, and press Use. The test should check the state and that `EventSystem.current.currentSelectedGameObject` starts with "GroundLeft". A second Use press should submit that slot and open the info panel (`InfoTitleLeft`). Then I cancel, press Get to pick up one item, and confirm the inventory count is 1. After that, the Inventory key should focus "InventoryLeft0", and Use should again open its info. The short waits between presses are there so each press is read as a separate input.

This changes the floor-2 stairs test. It presses Use to go back up, which assumes the stairs are the only thing at hand. Floor 2 takes its seed from the clock, so it may place something else nearby. In that case Use probably opens the drawer instead of climbing. I'll find the active `InteractionsLeft…` object whose `StackableButton` holds a thing with a `Stairs` component and click it. That works whether the stairs are alone or not. The duplicate "floor 2" assertion after the `FloorLabel` check adds nothing, so it goes.

The game-over test stops at the "Your journey ends here." text. I'll extend it to click `GameOverUploadOff` and check that the Mortuary scene loads and shows "Score upload: off". That way the way out of a dead run is covered, not just the message.

The assertions to keep exact: HUD lines including the `HPText` full-health pattern, the selected slot names after Use and Inventory, the inventory count after Get, the level index and seed after climbing back, and the Mortuary scene and upload text. The tests need a `UnityEngine.EventSystems` import to read the current selection.